In ToDevicePlaylistMethod, the local holding this device's serial number has the unclear name `myseig`. That makes it hard to see how the value is used: it filters out the current device when other connected devices are looked up, and it is stored on the device-selection window's Tag. It should get a descriptive name, with behaviour unchanged.

ToDevicePlaylistMethod reads _ipod.DeviceInfo.SerialNumber into a local named `myseig`. It then uses that value in two places. It passes it to CIPodManager.getInstence().GetOthersCIPod to get the other devices. If any come back, it stores it on deviceSelWin.Tag before the DeviceSelWindow opens. The comment already says "other devices are those whose serial differs from this one," but the cryptic variable name hides that link.

I'll rename the local to `serialNumber` and update both uses. It is a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I'll leave the `getInstence` spelling and the `CIPods` casing alone, because changing the spelling would reach into other types and either change would grow the scope. Whatever reads the window's Tag later still gets the same string. No new test is needed. The existing behaviour should stay the same: the selection window opens with the right Tag when other devices exist, and the notice shows when none do.